The first barber table on the first map starts locked, so a new player's first tap only unlocks it for free and a second tap is needed to open its panel. It should be unlocked from the start, the way the first map already is, even when an older save stored it as locked.

MapGroupItem already forces GameDataUtils.mapIsUnLock[0] to true during setup. I will force tableIsUnLock[0] the same way in that spot, rather than special-casing the levelUp tap. This also repairs saves that stored table 0 as locked. The save test loads data where index 0 is false, so its expectation for that slot becomes true while indices 1 to 4 stay as saved. That only holds if the forced value is applied after the saved flags are read, which I still need to confirm. The job test drops the free first tap, and the shop test no longer sets the flag by hand.

While checking the offline payout, I found that OutLinePanelUI reads tableIsUnLock[tableId] with no map offset. A later map's tables therefore read map 0's flags. It needs tableId + _mapId * 4. The offline test should unlock map 1 and map 0's second table and then assert the combined payout. Separately, the money text looks wrong when bMoney is "0", because endUnit is never set on that path. A test should pin "$15.0K".